The command and panel manager designers in Janus.Windows.UI.Design are built from internal types with opaque names such as JNSAY, JNSAJ, JNSAN, JNSAK, JNSAL, JNSAS, JNSAT, JNSAM and JNSAH. Nobody reading the designer code or its tests can tell which is the rebar layout dialog, which is the manager's editor dialog and which is the objects pane contract. These types should have names that say what they are. The tests that look the types up by name must keep finding them, so the designer verbs stay covered.

Today the designer reaches its dialogs and panes through names like JNSAY (the rebar layout dialog with barList, okButton and cancelButton) and JNSAJ (the editor dialog holding the JNSAO objects pane and a closeButton). JNSAO implements the JNSAN interface, which exposes PanelManager, CommandManager, Unload and CommitChanges, and it keeps a JNSAK editor that gets JNSAL, JNSAT, JNSAM or JNSAS instances. Only the XML doc comments say what any of these are. I am giving them descriptive names: RebarLayoutForm, ManagerEditorForm, IManagerObjectsPane, IObjectEditorPane, BuiltInTextsPane, ObjectEditorPane, TabPagesEditorControl, CommandsPane and FloatingBarWindow. JNSAO and JNSAW keep their names for now.

The catch in the tests is that these types are internal, so the tests find them by string through Assembly.GetType and Type.GetInterface, using fully qualified names like "Janus.Windows.UI.Design.JNSAY". The compiler will not catch a stale string. A missed one would give a null Type, and the Answer hook or the interface lookup would then break or silently not fire. So every such lookup has to change along with the declarations: the JNSAY static field becomes RebarLayoutForm, the JNSAJ lookups in both test files become ManagerEditorForm, and the JNSAN interface lookup becomes IManagerObjectsPane. The field names the tests read by reflection (barList, objects, tree, closeButton) stay as they are, so those accesses still work.

On the production side, the designer's onEdit and rebar verb handlers, the foreach over the floating bars from ucm.z(), and the explicit interface members in JNSAO all need the new names. The existing tests are the right check. The manager verb opening the rebar layout and the editor, and the objects pane test, must still resolve each type and drive the dialogs as before.